The filing-cabinet web API client mixes two ways of calling the service: calls that take the caller's own bearer token, and calls made with an app-only token the client fetches itself. Both styles sit side by side with raw HTTP overloads in the same part of the class, so it is unclear which entry points each consumer should use. Lookup by cabinet id with a caller token also exists, though only the app-token side should offer it. The public surface should be split cleanly by authentication style, with one definition per call, so each consumer sees only the calls meant for it.

This part of the class holds the token-taking wrappers. Each one calls SetHeaders with the bearer token (and sometimes a nameIdentifier), then delegates to an overload that sends the request. The same part also holds some of those sending overloads. GetFilingCabinetByProjectIdAsync(projectId) puts the project id straight into "filingcabinets/{projectId}" and wraps whatever response comes back, with no status check. GetSheetVersionAsync(projectId, sheetId, sheetVersionId, includePdfUrl) puts the version id in the path and sends the sheet id as the "sheet-id" query key. There is also GetFilingCabinetByIdAsync(bearerToken, cabinetId), which sets headers and forwards to a cabinet-id overload defined elsewhere.

The two new interfaces define the split. IRevuClient lists the calls that take the caller's bare token, and it has no lookup by cabinet id. IStudioClient lists the calls that fetch an app-only token, and it does include GetFilingCabinetByIdAsync(cabinetId). So the bearer-token by-id wrapper is dropped rather than moved. Only the app-token side offers lookup by id. Before I remove it, I need to search the project for callers of the two-argument form and move them to the studio path.

The raw overloads for project id and sheet version are a different case. The wrappers that stay still call this.GetFilingCabinetByProjectIdAsync(projectId) and this.GetSheetVersionAsync(projectId, sheetId, sheetVersionId, includePdfUrl), so those methods must remain on the class. I am taking them out of this part so that the token-handling wrappers and the URL-building calls no longer share one place. That mirrors how the other partial file now builds its upload URLs through helpers. I considered keeping them here and only adding the interfaces. That would leave the same muddle the interfaces are meant to remove, and it invites a second copy when the other part needs them. The one-argument and four-argument signatures differ in count from the wrappers, so overload resolution does not change when the definitions live elsewhere. I still have to confirm each one is defined exactly once, because a duplicate across partial files will not compile.

The edge cases are the ones that already exist, and this move must not change them. An empty or odd projectId still goes into the path unescaped. Non-success responses are still wrapped rather than thrown. includePdfUrl is still formatted as a bool in the query string. Headers must still be set before the request goes out, because the wrappers rely on shared client state.

Tests should pin down the URLs. A project-id lookup for "7" should request "filingcabinets/7". A request for version "v1" of sheet "s1" with PDFs should target "sheetVersions/v1?sheet-id=s1&includePdfUrl=True" under the project path. The wrapper should send the bearer and nameIdentifier headers on that request. Lookup by cabinet id should be reachable through IStudioClient and absent from IRevuClient.